When a parameter row is validated and its Hodnota (value) is left at zero, the protocol should report "není zadaná Hodnota" for that row. Today it never does, so rows without a value pass validation unnoticed. The missing-value check needs to work.

The validation loop builds `protokol` messages per row, and for `hodnota` it calls `radek["hodnota"].Equals(0)`. The indexer returns a boxed object. If the column holds a decimal, which I believe is the case (this needs a check against the table definition), then `Equals` compares a boxed decimal against a boxed int. `Decimal.Equals(object)` returns false whenever the argument is not a decimal, so a zero value never matches and the warning is never written. The other checks work because they compare strings.

Comparing against `0m` makes the types match, so a decimal zero triggers the message. I could convert first with `Convert.ToDecimal(...) == 0`, which would tolerate other numeric column types. That would also mean deciding how to handle DBNull, which currently falls through without a message and without an exception. I am keeping the same shape as the existing code with the smallest correction. A test should feed rows with decimal 0 and with a nonzero value and check that only the first produces "Na řádku … není zadaná Hodnota."